When the tray menu's exit item closes the Aging Rack main form, the app does not wait for its background task thread to finish. That thread still has to disconnect MQTT and close the log. Exiting should leave the task thread stopped and the MQTT client disconnected, so shutdown is clean.

Right now the exit handler sets mAppExit, hides the form, then goes straight to Close, Dispose(true) and Application.Exit. Nothing waits for mTaskThread. The thread probably sees mAppExit and then disconnects mqttClient and closes the log, but that can happen after the form is gone or be cut off when the process ends. The test reflects this: it only joins the thread for up to 10000 ms after the click, and it never checks the MQTT state.

I'll have the form itself join mTaskThread for up to 5000 ms before Close, rather than leaving the wait to callers. The bound keeps a stuck broker from hanging exit. In the test I first wait for mqttClient.IsConnected, so the disconnect is actually exercised. After the exit click I assert that form.IsDisposed is true, that mTaskThread.IsAlive is false, and that mqttClient.IsConnected is false. These checks need no test-side join, which shows the exit path did the waiting.